A grid row's label lookup crashes in two situations. One is when columns are removed so that the remembered label-column position points past the end of the column list. The other is when the label cell is empty, because reading its value throws. A missing label should simply come back as no label, and shrinking the grid should not throw.

LabelColumnIndex keeps cachedLabelColumnIndex and checks it again on each read. It only checks whether the value is negative or whether grid.Columns at that slot is not a LabelColumn. If columns are removed and the stored index is now at or beyond grid.Columns.Count, the indexer throws before the type check can fall back to searching again. The row's label getter also calls Value.ToString() directly, and the existing comment admits that a null value throws. I'll add an upper-bound check, cachedLabelColumnIndex >= grid.Columns.Count, to the invalidation condition so that an out-of-range slot is discarded and the first-LabelColumn search runs again. That fits the reasoning the code already gives for rechecking the cache. Clearing the cache wherever columns change might also work, but that would need hooks elsewhere, and the lazy check is already the pattern here.

For the label, I'll read Value once and return null when it is null. This matches the null the getter already returns when no label column exists, and I'll update the comment to say so. Tests should cover three cases. First, cache the index, remove columns so that Count drops to the cached index or below, and read again. The result should be the new first LabelColumn, or -1 if none remains. Second, a null label cell should give a null label. Third, a non-null value should still give its ToString().